The instrument-status check in bPayOrderTransactions still switches on the old BCPOStatus values. The BCPO status enum in EnumClass is being cleaned up: duplicate and legacy members are dropped, leaving one canonical member per status. This check has to use the consolidated statuses, keep compiling, and still return the same messages for remitted, paid, stopped, duplicate-issued and revalidated instruments.

IsValidInstrument sets itself to False and then does a Select Case on Status. For Remitted and Paid it formats Msg1243 or Msg1244 with PaymentDate. For Stop_Payment, Duplicate_Issued and Revalidated it loads Msg1245, Msg1246 or Msg1247. Each of these cases exits the function. The cases are written against BCPOStatus, while the rest of the code base is moving to BCPOStatusEnum, where each status has one kept name. Other files are switching away from members that are now dropped. For example, REVAL becomes Revalidated, DUPLICATE becomes BCPODuplicateIssued, and RE_Inst_TT is replaced by BCPOCancelled. I map each case to its canonical member: Remitted, Paid, Payment_Stopped, BCPODuplicateIssued and Revalidated. I avoid picking a near-duplicate such as Payed or Revalued, because those names are going away.

A known risk is that Status probably holds values read from stored data. The enum ordinals shift whenever members are removed, so I still need to check how Status is filled and compared before trusting that the match behaves the same. A test should feed each of the five statuses and check that the expected message comes back and IsValidInstrument stays False. It should also cover a DBNull PaymentDate in the Remitted and Paid messages.